The home page's leader vote banner (the "leader_skin_vote" transition) leads nowhere today: there is no screen to open for it. Players should be able to tap it and reach the leader popularity vote. There they pick a card for each class, confirm, and then see their choices afterwards, the same way the neutral card vote already works.

The UIManager routes every screen through the ViewScene enum and a table that maps each value to the name of the prefab or type it loads. The neutral card vote is wired in that way: NeutralPopularityVote maps to "Wizard.PopularityVote.Neutral.RootView", and the banner transition table sends "card_vote" to it. The leader vote has no ViewScene value, so nothing can reach its root view. I am adding a LeaderPopularityVote value next to NeutralPopularityVote and mapping it to "Wizard.PopularityVote.Leader.RootView". That follows the existing pattern rather than overloading the neutral scene with a mode flag.

Inserting the value in the middle of the enum shifts the numbers of the values after it, from Mission through CommonBackGround. I still need to check whether anything stores or serialises those values as integers. The banner transition table needs a "leader_skin_vote" entry as well. The Leader RootView, BeforeView, AfterView and VoteSlot types come separately.

A test should open MyPage, tap the leader vote banner, and pick the first card in each class slot. After confirming it should check that Me.LeaderVotes holds CLASS_COUNT entries, and that the after view lists exactly those card ids.